The ATK multiplier in the shop's in-app tab has no end-to-end test today. We want one that plays the game through the UI and checks two things. A buy fails with a "not enough diamonds" message when the player is short. A buy succeeds and charges the 1000-diamond price when they can afford it. A regression in this purchase costs players real value.

The shop tests drive the game through GameHost scripts, but nothing covers the diamond-priced ATK multiplier. I'll get through the opening tutorial the same way the other host tests do: wait, click PopupTutorial/ButtonLeft, tap, then open ButtonTabShop and ButtonInappTab. Then I check that ShopAtkMultiplier/TextPrice reads "1000". The first click on ShopAtkMultiplier/ButtonBuy, with no diamonds, should leave pdb.shopAtkMultiplier false and put the "Not enough diamonds" floating text on screen.

Next I set playerDiamond to exactly 1000, the boundary where diamonds just cover the price, and buy again. The test should pin down four results. The balance drops to 0. PopupInfoText shows the before/after ATK line, 5 -> 10. The price label turns to "OWNED". getPlayerDamage() prints 10, so the doubling actually applies and is not just displayed. Setting the balance directly is simpler than earning diamonds through play. Other host-driven test classes are being grouped under a shared collection, so this class probably needs the same grouping; I still need to check.